The entity systems and the rotation component are hard to read and maintain because nearly every identifier is meaningless. Parameters are `h` and `p`, and fields are `caa`, `cab`, `bzy` and `bzo`. RotationComponent also has three unrelated methods all called `A`. Reading the camera-follow logic means first working out what each letter stands for. I want descriptive names throughout these systems and the rotation component, with callers updated to match. Runtime behaviour, especially which camera gets chosen, must stay exactly the same.

CameraFollowSystem.ProcessEntity does the following. It skips entities whose animation flag `bzo` is off, or whose animator is null or not active deeply, or that have no RotationComponent. It then picks a camera index from the angle `caa`. When `cab` is set, it keeps the current camera if that camera matches the index for the angle, or for the angle shifted by plus or minus AngleTolerance. The comment calls this keeping the camera near a boundary. Otherwise it sets the plain index. The logic is fine. The problem is that `h`, `p`, `num`, `caa`, `cab` and the overloaded `A` hide all of it.

I'll rename by meaning. The fields become `facingAngle`, `keepCameraNearBoundary` and the key `Key`, matching the `Key` convention other components already use. The three `A` methods each get their own name, because overloading one letter across a static angle-to-index mapping, an instance shortcut and a direction setter is the worst of it: `cameraIndexOf`, `getCameraIndex` and `faceDirection`. Locals become `camerasCount` and `targetIndex`. Since `ProcessEntity(EntityBase h, float p)` is declared on EntitySystem, I'll rename it there to `entity, deltaTime`, along with the constructor and attach parameters. Every override then follows: LevelUpdateSystem, ActorUpdateSystem, SafeUpdateSystem, TimedComponentSystem and NoOpSystem. That is also a good moment to rename their component fields. AnimationComponent's `bzo` flag lives elsewhere and needs the matching rename. So do the callers that build previews from `dot.myAngle`.

Nothing should change at runtime, so tests should pin down behaviour rather than names. `cameraIndexOf` should still return 0 when camerasCount is zero or less, and should still wrap negative angles into range. The hysteresis should still leave the camera alone within the tolerance on either side of a boundary, and switch it only outside that window. Any remaining callers of the old names probably surface as compile errors, which I'll chase down.